Bill types that have no numbering rule of their own each start their own yyyyMMdd + four-digit series, so two bills of different types (for example a rounding adjustment, a fee and a receipt made together) can get the same document number on the same day. Numbers for these unruled types must never collide across types. Types that have their own rule must keep their own series.

Right now, when no SM_BillCodingRule row matches a listID/moduleID/funcID, the service falls back to yyyyMMdd plus four digits and writes a row for that exact function the first time a number is taken. That gives every unruled function its own counter starting at 1, which is the cause of the duplicates. I could give each fallback type a distinct prefix, but that invents codes nobody configured. Instead, I route every unruled function to one shared row keyed by empty ids. Before the row lock, I count the rows matching the where clause. If there are none, I blank listID, moduleID and funcID, so the lock, the read and the first-time insert all act on the shared row. The existing insert path probably then creates that row with empty ids, but I still need to check that. Functions with a real rule row are untouched. I also update the class summary to describe the shared series.

The count runs before the lock, which is fine for the choice of row, because the row lock still serialises the counter. The test should check that YSTZD, XHFYD and XHSKD, which are written in one flow, end up with three distinct DJBH values. It should also check that a function with its own rule, the PT bill, still gets PT + today + 0001 and does not continue the shared series.